When a play-animation action is not set to wait for its key point, the unit's animation never plays, and execution just moves on. Separately, TAG actions never signal completion, so any action chain that reaches a TAG stalls. Both should work: the animation plays without holding the chain, and TAG actions let the chain continue.

In the play-animation case, the code fetches the UnitViewComponent and calls PlayAnimation with the callback only when the component exists and WaitKeyPoint is true. In every other case it invokes the callback directly, so a non-waiting animation is skipped entirely instead of merely not being awaited. The intent is that WaitKeyPoint controls only whether the chain waits, not whether the animation plays. I'll have the else branch call PlayAnimation without a callback, using a null-conditional because the component may be missing, and then invoke the callback right away. This probably needs a PlayAnimation overload without a callback on UnitViewComponent, or an optional callback parameter, and that needs checking. I'll also correct the comment so it matches this behaviour.

The TAG case breaks without calling the callback. It looks like a marker that should complete immediately, so I'll invoke the callback there. Tests should pin down three things. A non-waiting animation plays and continues at once. A waiting animation defers the callback until the view calls back. A chain containing a TAG runs through to the next action.